The test helpers for the Blazor tests are scattered and duplicated. The shared extension class for finding buttons, waiting, and reading stored values sits inside one test file. The input tests keep their own private versions of Button, Field and Stored that behave slightly differently. The two Stored overloads return different shapes. Tests also wait through a custom Eventually wrapper that hides a fixed timeout.

I want one shared set of helpers that every test class can use, with the same button and field lookup and the same cold-start allowance everywhere. Reading stored data should return entities rather than pre-picked values. Waits should read as plain bUnit WaitForAssertion calls.

Today ActionQueueTests leans on the ActionUi static class declared at the top of the UserActionTests file. Its Eventually extension just calls WaitForAssertion with TimeSpan.FromSeconds(5). Its Button waits until exactly one button with the trimmed text exists. Its Stored comes in two overloads. One takes controller, key and property and returns a single property value. The other takes a row projection and returns strings. InputTests ignores all of that. It has its own Button, which uses First and does not wait, its own Field, and its own Stored that returns the entity. CopyActionTests passes a lambda into the projecting Stored. So there are three styles for the same work, and a helper class tied to an unrelated test file.

I want the helpers in one place that every SampleContext test can reach: Button, Field, and Stored on IControllerService. Stored(controller, key) should return the business entity. Stored(controller) should return the entity list. Callers then write .Property("Quantity")!.Value or .Select(...) themselves. That is more honest than a three-string overload and covers every current use.

For waiting, I am dropping Eventually. It is only WaitForAssertion with a timeout, and the custom name makes a reader look up what it does. I will keep the same five-second allowance as a single shared value named Patience, which is probably best exposed from SampleContext. Each site then calls view.WaitForAssertion(check, Patience) explicitly. An alternative is to change bUnit's default timeout globally. I prefer not to, because the InputTests waits that have no timeout argument would change behaviour too, and I don't want that swept in silently.

In ActionQueueTests this means every Eventually becomes WaitForAssertion with Patience. The one stored-quantity check after cancelling becomes Controllers.Stored("Products", "1").Property("Quantity")!.Value and still expects 3. UserActionTests loses the ActionUi class and the now-unused usings for BeViewQueries, AngleSharp.Dom and Silver.BusinessEntities. InputTests drops its private helpers and calls view.Button, view.Field and Controllers.Stored instead. Its Save no longer wraps the Update click in a WaitForAssertion, because the shared Button already waits for the button to appear.

The shared Button is stricter than the old InputTests one. It demands a single match where First took any, and it waits where the old one did not. If some edit view renders two buttons with the same text, those tests will now fail instead of clicking the first one. That is the behaviour I want, but it is worth checking. The null-forgiving Property(...)! means a missing property throws rather than comparing against null, same as before. Calling .GetAwaiter().GetResult() inside Stored stays synchronous, as it was. Whatever new file hosts the helpers still needs the usings that UserActionTests is giving up.

No production behaviour changes, so the existing tests are the specification. Every ActionQueue, UserAction, CopyAction and Input test should pass unchanged in intent: the same assertions, the same expected values and the same five-second ceiling. I will run the full suite to confirm nothing depended on the old First-based lookup or on the projecting Stored overload.